The init command builders expect to set a command's validation (expected data, mask, timeout and comparison type) under the ENI Validate element's names, but the validation options class does not expose its byte arrays or settings that way. As a result, builders cannot fill in validation and the configuration build breaks. Validation should be writable under those names.

The class already stores everything Validate needs: requestBytes, responseBytes, timeout and validateType. The problem is naming. The companion init command class now exposes its fields under ENI element names and carries a validation object, and the builders write through Data and DataMask plus short setters. So the cause is a naming gap, not missing state. I will add Data and DataMask as properties over requestBytes and responseBytes. I will also add overloads: A(byte[]) for the expected data, a(byte[]) for the mask, A(uint?) for the timeout and A(SyvoLioValidateType) for the comparison. I prefer thin aliases to renaming the fields, because existing accessors such as the enabled setter and any internal users keep working unchanged.

There are some edge cases. The getters hand back the same array and make no copy. A bare A(null) call is probably ambiguous between the byte[] and uint? overloads, so callers need a cast. The Validate writer now treats SyvoLioValidateType.EUndefined as "omit", so that still needs a look. A test should check that Data and DataMask round-trip through the underlying arrays, and that each short setter lands in the right field.